The page class that builds the time-period controls does not compile. The builder methods for the two step buttons, btnless and btngreater, and for the hidden fields hdnXmlString, hdnTimePeriod and hdnCurrentTPeriod call SetAttribute directly on the HtmlInputButton and HtmlInputHidden instances. The compiler rejects each of those calls. The page needs to build again, and the rendered markup must stay the same: button type, class gButton, the height style, the SubstractValue and AddValue onclick handlers, and the hidden input type. The client-side time-period stepping depends on that markup.

Each builder method creates a control and sets TemplateControl to Me. It then sets ID as a property, and the two button builders also set Name and Value as properties. Everything else (type, class, style, onclick) goes through SetAttribute called directly on the control. In System.Web.UI, HtmlControl implements IAttributeAccessor.SetAttribute as a protected method. It is not a public member. The calls are made from the page class on a separate control instance, so that method is not reachable, and VB reports every such line as an error. That includes the type attribute on the three hidden fields.

I could switch to ctrl.Attributes("class") = "gButton" and so on, or set HtmlInputButton properties where they exist. But the code already uses one consistent SetAttribute style. Going through the public IAttributeAccessor interface with CType(ctrl, IAttributeAccessor).SetAttribute keeps that style, calls the same method with the same arguments, and keeps the attribute order and values exactly as they are. It is the smallest change that compiles. Casting to the interface is always valid, because HtmlControl implements IAttributeAccessor, so the cast cannot fail at runtime.

Edge case: the type attribute. HtmlInputButton and HtmlInputHidden already get a type from their constructors. Setting "button" explicitly still matters for btnless and btngreater, because the comment says a button type is what stops the input from submitting the form. I keep those calls and do not drop them as redundant. The file needs IAttributeAccessor in scope. It probably already imports System.Web.UI, since it uses TemplateControl and the Html controls, but I should check that. Other builder methods in the file may call SetAttribute the same way. I should search the whole file, and possibly sibling generated pages, for the same call pattern.

A test should render the page or call these builders and then check the attributes. The btnless input should carry type button, class gButton, style height:17px; and onclick SubstractValue();. The btngreater input should carry the same, with AddValue();. The three hidden inputs should render with type hidden and their IDs. The main check, though, is that the project compiles.